The progression tracker can only record steps of the second version of the Copernicus funnel. A third version of the funnel's steps now exists, and its steps need to be completed and saved the same way: kept under their own version, never recorded twice or moved backwards, and logged by step name.

Today `CompleteEvent` takes a version-two funnel event. It returns early when the saved `Progress.FunnelVersion` equals `FUNNEL_VERSION` and the event's number is at or below `LastCompletedFunnelEvent`. Otherwise it stores that version and number, writes the serialized progress to `FilePath`, and logs the event. The version is fixed to the constant, so nothing can be recorded under any other version. I don't want to copy that body into a second public overload for the version-three enum. Instead I'll move the check-and-save into one private method that takes the version, the step number and a display name. Each public overload then passes its own version: the constant for version two and 3 for the new one. The name has to be passed in separately, because once the step is cast to int the log would show only a number rather than the enum name.

The version check still compares the stored version first. So when the stored version differs from the caller's, any step is saved, and that replaces the progress kept under the other version. Tests should cover these cases. A version-three step is stored with version 3. Repeating it, or sending an equal or lower step under the same version, does not rewrite the file. Version-two behaviour stays as it is. The log message shows the step's name. Callers that will raise version-three steps still need a look.